UI-related Lua bindings are only compiled when the XLUA_UI_WRAPS symbol is defined. Builds without that symbol lose Vector2 push support and the UGUIUtils and InputField.OnChangeEvent wrappers, so Lua scripts that need them break. These bindings should be available in every build configuration.

In the generated xLua glue, PushUnityEngineVector2 sits inside an #if XLUA_UI_WRAPS block. In the wrap registration file, the DelayWrapLoader calls for UGUIUtils and UnityEngine.UI.InputField.OnChangeEvent sit in the same kind of block. Any build that does not define the symbol compiles these out, so pushing a Vector2 from C# and using those UI types from Lua silently stop working. I could require every build target to define the symbol. That is fragile, though, and these types are in everyday use, so I'm removing the guards and making them unconditional.

Other guarded parts still need a look. The generated wrap classes themselves (UGUIUtilsWrap, UnityEngineUIInputFieldOnChangeEventWrap), any Vector2 get/update helpers and the related delegate bridges probably carry the same #if. If they do, they must be unguarded too, or the build will fail on missing symbols. A test should build without XLUA_UI_WRAPS defined and then check from Lua that UGUIUtils resolves and that a Vector2 round-trips.